The game-level random config table for dynamic3 levels is keyed by id alone. Different level variants, distinguished by an "abn type", need their own rows that can share the same id, and today these rows collide and one silently replaces the other. The table should carry the abn type per row and resolve entries by the pair of abn type and id, so each variant gets its own data. The sibling game-level tables (add5, add5 script, dynamic3, dynamic3 dynamic) need the same treatment so they stay consistent. The doc comment should also name the table properly.

Right now GGameLevelDynamic3RandomConfig stores rows in an IntObjectMap keyed by id. getG takes one int, setGDic and addGDic accept IntObjectMap, and the incremental removal step converts each key with Convert.ToInt32. Serialization writes id followed by the difficultyDynamicId array. There is no field saying which abn type a row belongs to, so if two variants share an id, only one survives in the dictionary.

The fix is to give the class an abnType int and key the dictionary on both values. The reader code already suggests one option, which is a nested map from abnType to an IntObjectMap. Another is to encode the pair into a single key. I'm choosing the single key. I'll switch to LongObjectMap and build the key as (long)abnType<<32 | (uint)id. This keeps the shape of setGDic and addGDic unchanged apart from the key type, while getG gains an abnType parameter. The cast to uint matters because without it a negative id would sign-extend and overwrite the high half. Removal of deleted keys then needs Convert.ToInt64, because those keys are now longs. A string key that doesn't match the packed form won't remove the intended row. Whoever produces the removal list probably has to emit the combined long, and I still need to check that. I'll also fix the summary comment, which reads oddly as "ggame level dynamic3 random", to the table's own name.

abnType is read and written immediately after id, before the array, on both the read side and the write side, so the stream order matches. Any existing serialized data without this field will no longer parse, so the data must be regenerated at the same time. The same edit goes into GGameLevelAdd5Config, GGameLevelAdd5ScriptConfig, GGameLevelDynamic3Config and GGameLevelDynamic3DynamicConfig. In the last of these, failCondition also becomes an int. Every caller of getG(id) has to pass abnType now, and whatever builds these dictionaries has to fill the long keys. Both of those need a check.

A test should round-trip a row through the write and read methods and confirm that id, abnType and the array survive. It should load two rows with the same id and different abnType and get each back through getG. It should also cover a negative id, to confirm the key doesn't clobber abnType. Finally, addGDic removal should work with a long key written as a string.